Play's reset of the game's statics between tests falls short of what a fresh process gives. A static field that has no initializer keeps whatever value an earlier test left in it. Because of this, some test classes carry their own copy of the reset logic, and others see leftover state. The reset should bring every static back to the state a new launch has, so that tests no longer need a local workaround.

Today ResetStatics goes through the types of the game assembly and the service-namespace types from the GameObject assembly. It skips generic type definitions and any type that has an init-only static. For each remaining type it calls the static initializer through its function pointer, using a DynamicMethod, because invoking the initializer through reflection runs it only once. That re-runs the field initializers, but a static with no initializer is never assigned there, so it keeps the last test's value. FieldTests works around this with its own Start, which clears every non-literal static to default (Activator.CreateInstance for value types, null otherwise) and then emits a call to the type initializer before calling Play.Start.

I'll fold that clearing into ResetStatics itself. Per type I fetch the static fields once and keep the same skips. I set every non-literal field to its default; literals are skipped because they can't be assigned. Only then do I call the initializer if there is one. Clearing first matters, so the initializer can still set its own fields afterwards. Types that have no initializer now get cleared as well, where before they were ignored. With that in place, FieldTests can drop its local Start and call Play.Start. EnhanceTests' Fresh can start from Play.Start too, and it still resets DEF_Balance.gTempBigInteger by hand. A test should check that a static without an initializer, changed in one test, reads as its default after Play.Start.